The export helper code is cluttered with redundant string conversions. Values read from data readers are converted to a string and then converted again, and the string-cleaning helpers call ToString() on values that are already strings, sometimes several times in a row. A couple of database routines elsewhere also declare a message variable that is never used. None of this changes results, but it makes the helpers harder to read and review and likely produces compiler or analyzer noise. Please tidy this up so the code says what it means, with the same output for every input.

The reader-based lookups in this file all end the same way. When the reader has rows, they take reader.GetValue(0) or ADOReader.GetValue(0), call ToString() on it, and then pass that string to Convert.ToString. GetValue returns an object, so the inner ToString() is the conversion that matters. It turns a DBNull into an empty string and anything else into its string form. Wrapping an existing string in Convert.ToString just returns that same string, so the outer call does nothing except make a reader wonder whether it is guarding against something. This covers the ID lookup, the single-value lookup, both branches of the service equipment contract lookup (the main table and the accessory table fallback), and the later single-value lookup.

The string-cleaning helpers repeat this in a different way. Each one first returns early through string.IsNullOrEmpty(sData), so sData is a non-null string whenever the rest of the method runs. After that, sData.ToString() and goodData.ToString() are identity calls. The chained steps that strip single quotes, turn an escaped quote into a plain quote, drop semicolons and trim trailing '\0' characters return the same values without them. The same holds for the helper that doubles single quotes for a comparison clause and for the two money-style helpers that strip "$" and double single quotes. Those helpers differ only in what they return for empty input: "null" in one and "0" in the other, and that part is not touched.

The length-limiting helper copies sData into a local sData2 purely to call ToString(), truncates that copy to iLength with Substring when it is longer, and hands it to checkNullsChars. Because sData is a string passed by value, reassigning the parameter itself has no effect on the caller. So I can drop the local, truncate sData directly, and pass sData on. The comparison stays "Length > iLength" and the cut stays Substring(0, iLength), so strings of exactly iLength are left whole, as they are now.

I am deliberately not rewriting these helpers further. One could fold the repeated Replace chains into a shared routine or switch to a different way of building queries. That would change the shape and possibly the output of code that many export paths probably depend on, and it is a separate decision. The goal here is strictly behavior-preserving cleanup. Every edit is either removing an identity conversion or removing a needless local copy. The try/catch blocks, including the ArgumentException handler around the cleaning steps, stay as they are.

In the other file, two database routines declare a local sMessage initialized to an empty string and never use it. Removing those declarations goes along with this tidy-up and probably clears compiler warnings. I should still confirm nothing later in those methods refers to the name, since removing a used local would not compile.

A test should pin down that outputs are unchanged. For the cleaning helper, inputs containing single quotes, an escaped double quote, semicolons and trailing null characters should give the same quoted result. Null and empty inputs should still give "null", " Is Null " or "0", depending on the helper. For the length helper, inputs shorter than, equal to and longer than iLength should truncate only in the last case. For the reader lookups, a row whose first column is DBNull should still yield an empty string, and a missing row should leave the default value in place.